In the upgrade retry test, the same long chain that reads the reporter's state file, parses it as JSON and fetches the `ReportStatus` value is written out twice. This makes the assertions hard to read and means any later change to how the state is read has to be made in several places. The test should read that value one way, in one place, and assert exactly what it does now.

Right now the test checks `ReportStatus` twice, and each time it inlines the whole chain: `JsonDocument.Parse(File.ReadAllText(KeyFile)).RootElement.GetProperty("ReportStatus")`. The first check is after a failed send against the unreachable Kinesis endpoint, and it compares the string form to "0". The second is after a successful run, and it compares `GetInt32()` to 1. The duplication hides what is being asserted. Both reads already go through `KeyFile`, so the path logic is in one place. The parsing is not.

I'll add a private expression-bodied property next to `KeyFile` that returns the `ReportStatus` element, and point both assertions at it. I'm choosing an expression-bodied property, not a cached field, because the file has to be re-read on every access: its contents change between the two `Run("-upgrade")` calls. A getter keeps that behavior. The assertions themselves don't change, including the `ToString()` versus `GetInt32()` difference, so the test still pins down both the failure state and the success state. The `JsonDocument` is no more or less disposed than it is today. Nothing outside this test class needs to change.